On Mono, pressing Print inside the print preview opened from the printing and exporting options does not print the document to the printer. It should send a page to the printer as it does elsewhere, and a test should keep this from regressing.

The print flow in the options dialog sets PRINT_AlreadyWarped when the user confirms with the preview enabled. It then leaves the PrintDocument as the preview used it. Mono's preview probably attaches its own preview print controller to the document and never restores it. So when the user presses the preview toolbar's print button, the output goes into the preview again and nothing reaches the printer. The fix I prefer is to set a StandardPrintController on printDocument in that same branch. That keeps things inside the existing flow and avoids changing the preview window itself. Other printing paths probably need a look to see whether they share the same problem.

The test opens PrintingAndExportingOptionsWindow through Print_CmdItem and accepts the common dialogs. It clicks ConfirmCmd_PrintPreview, then waits in PrintPreviewWindow until TotalPages is above zero, since the pages render asynchronously. It then clicks TPrint on toolStrip1. It checks that the count of printed PDFs goes up by exactly one within the timeout. Exactly one is the right check, because it rules out no print at all, though a second print after the count reaches one would go unnoticed.